The summary on the tournament test class says it covers the tournament dialog, the league member popup and the team choice. The class also tests the tournament's top list, the training center and a dragon's info panel, so a reader misjudges what it guards. The training-center test runs an extra engine frame after pressing back before checking that the main screen is current and visible again. That frame would hide a return that only completes later. The file also has stray whitespace-only lines between tests and loose blank lines inside them. The summary should match the tests, the back check should hold at once, and the file should read cleanly.

The class summary names three areas. The class now holds tests for more: a top-list row given its player as the carousel would, a dragon's info widgets (skill labels, rank sprites, the HP bar), and the training center. I'll rewrite the summary so it lists the tournament dialog and top list, the league member popup, the team choice, the training center and a dragon's info. Someone looking for where a screen is tested should find it from the summary.

In the training-center test, after `screen.OnBackButtonPress()` the test calls `EngineLoop.RunFrame()`. Only then does it assert that `GUIManager.I.Screen.Current` is a `ScreenMainMediator` and that `main.gameObject` is active. I want the test to pin that going back restores the main screen without any frame passing. If the navigation is ever deferred, the test should fail rather than be carried by the extra frame. So I'll drop the frame and keep the two assertions right after the press. Whether the back press is fully synchronous today still needs a run to confirm. It probably is, since the screen swap and reactivation look like direct calls. If the test fails, the deferral itself is the thing to look at, not a reason to put the frame back.

The rest is whitespace. Three whitespace-only lines sit between test methods, after the training-center, top-list and dragon-info tests. Inside the training-center and dragon-info tests, blank lines split runs of assertions that belong together. I'll remove these so the methods read as one block each. This touches no behavior. The `CalculateSpeedUpCost` and `CalculateSkillsImprovement` checks, the skill and rank assertions, and the comments ahead of each test stay as they are. No other file needs to change for this.